In a PvP match, the versus screen shows the wrong opponent. It is built when the PvP screen loads, long before a match is found, so it reads both sides from the game config at that moment. The opponent found by matchmaking is not there yet. The screen should show the local player and the actual matchmade opponent, with names and heroes, when it comes in for the match. Otherwise players see stale or empty opponent details right before the game starts.

Today the mediator fills everything in OnRegister. It calls ShowSide for GameConfig.PlayerSelectionData and GameConfig.OpponentSelectionData, and in PvP it adds the rank badge. The view is created when the PvP screen loads, before matchmaking runs, so OnRegister happens too early. Also, in PvP the opponent is known to PvpModel from matchmaking, but the game context probably copies it into GameConfig only later, once the game itself starts. Even a later fill would find GameConfig still lacking the opponent.

So I'll defer filling until the screen is actually shown for a match. I'll listen to ShowVersusScreenSignal in OnRegister and remove the listener in OnRemove. I'll move the player, opponent and badge work into the handler. For the opponent I'll branch on MatchType.IsPvp(): PvP reads PvpModel.OpponentSelectionData, other modes keep GameConfig.OpponentSelectionData. Moving the GameConfig copy earlier is the other option, but it belongs to the game context's setup and risks other readers, so reading the source of truth here is narrower. One risk is the signal firing twice, which would instantiate the badge twice; I should check that it is dispatched once per match. The PvP job test should wait for the versus intro to complete, then assert the four labels: both player names and both hero names, including the matchmaking opponent's name and hero.